The search filter on the wood-cutter list (cortadores de tora) only matches names stored in upper case, so typing a mixed-case name finds nothing. Rows with no name also make the filter fail once text is typed. Search should ignore case and tolerate missing names.

Right now AplicaPesquisa trims and upper-cases ListaBaseTela.TextoPesquisa, but it reads nome_cortador_tora from the dalvatec_cortador_tora row as-is. Because string.Contains is case-sensitive, only names already stored in upper case can match the upper-cased search text. Also, when the search is not blank, a row whose name is null throws on Contains. A blank or whitespace search short-circuits through IsNullOrWhiteSpace and matches every row, and I keep that as it is.

The smallest fix is to normalise the name the same way as the search text: coalesce null to an empty string, then ToUpper. A null name then fails to match any non-blank search instead of throwing. I could use Contains with an ordinal ignore-case comparison instead. But upper-casing both sides mirrors how Pesquisa is already built and keeps the two consistent. Tests should cover a mixed-case name matching lowercase input, a null name with a non-blank search returning false, and a blank search matching everything.